Each alliance's demanded gift item is chosen once and never changes. It should change to another item from the list at a regular interval. If the gift screen is open when the demand changes, the player should be told and asked whether to keep giving.

Right now, when alliance data is created, `DemandItemInfoID` is set to the first entry of `RandomItemList`, and nothing updates it later. I plan to give each alliance its own next-refresh quarter, starting at the current `TotalQuarters` plus `DemandUpdateInterval`, and to check it on "Time.OnQuarterChanged". I prefer this to deriving refreshes from `TotalQuarters` modulo the interval because the stored time is saved with the user data. It also keeps each alliance's timer independent. When `now >= NextDemandRefreshTime`, I pick a random item, move the timer forward and broadcast "Alliance.UpdateDemand" with the alliance ID. An empty item list skips the refresh entirely. Older saves probably lack the field, so it would read as zero and trigger a refresh on the first quarter; I still need to check that.

The gift-giving panel has to listen for that event and show the confirmation prompt, which I still need to wire up. The test extends the existing gift test. It opens `AllianceGiftGiving` for alliance 1, advances exactly to its refresh time, and asserts that the prompt shows "对方的需求已经变了，是否继续赠送？".